The chart, stock chart and diagram components no longer compile against the current ASP.NET Core Components framework. Their BuildRenderTree overrides use the old RenderTreeBuilder namespace, and their ChildContent parameters are protected, which newer versions reject. They need to build and accept nested content again.

ChartPrimaryXAxisFont overrides BuildRenderTree using Microsoft.AspNetCore.Components.RenderTree.RenderTreeBuilder. In the newer framework that type lives in Microsoft.AspNetCore.Components.Rendering, so the override no longer matches the base signature and the build fails. Its [Parameter] ChildContent is protected. Newer Components versions require parameters to be public, so nested markup cannot be passed in. The same pattern shows up across the stock chart, segment, rows, selected-data-index and symbol palette classes, so every component needs the same two edits.

I'll switch the builder type to the Rendering namespace and make ChildContent public. I'm leaving the cascading parameters (DynamicParent, Parent, BaseParent) as they are, since the public requirement is about [Parameter] properties. One thing still needs a look: OnInit is probably also renamed to OnInitialized in this framework version. A test should render a chart with nested axis font content and check that the font component cascades itself and attaches to its parent.